The toggle handler for the log-window button in the stress client spells out two nearly identical branches: one shows the library's log window and one hides it. Each branch does its own call, button update and result message. This duplication makes the handler harder to read and easy to let drift apart. It should be condensed so that behaviour stays exactly the same.

Right now btnToggleLogWin_Click checks whether the button's Tag equals "0". If it does, it calls Module1.SPT_RI_ShowLogWindow. On success it sets the Tag to "1" and the text to "Hide &Log-Window"; whether or not the call succeeds, it then appends "Show Log-Window : " plus the error text to memoResults. The else branch mirrors this with SPT_RI_HideLogWindow, Tag "0", text "Show &Log-Window" and the "Hide" prefix. The two branches differ only in which call they make and in a few strings, so any later tweak has to be made twice.

I'll work out a single bool from the Tag once. It picks the call, the new Tag, the new button text and the action word for the log line, and the success check and the AppendText call then each happen once. I'm keeping the Tag comparison as "0".Equals(Tag). It copes with a null Tag just as it does now, since anything other than "0" still means hide. The composed strings must come out exactly as before, including the ampersand mnemonic, and a failed call must still leave the Tag and text alone while the error text is logged. I'll add a short summary comment that explains the Tag convention. A check should cover both directions and a failing call, and confirm the memo text and button state match the old output.